Several extension methods in the data-creation library on SQLiteConnection, including UpdateTableDataWithDefaults and InsertBasicData, swallow every exception silently. When an insert or update fails, the caller gets no signal and data is quietly missing. Failures should reach the caller so they can be seen and handled.

Each of these extension methods wraps its body in a try with two catch blocks, one for SQLiteException and one for Exception, and both are empty. Any failure, whether a constraint violation, a missing table or a bad mapping, simply disappears and the method returns normally. That is the cause: callers believe the write succeeded. I'm making each empty catch rethrow with a bare `throw;`, which keeps the original stack trace, rather than `throw ex;`, which would reset it. The catch blocks stay in place as natural spots for later logging or cleanup. Removing the try entirely would also work, but keeping it changes less.

This changes the methods' contract. Callers that relied on silent failure will now see exceptions, so each call site needs a check to decide whether it should handle them. A test should force a SQLite error, for example by inserting into a table that doesn't exist, and assert that SQLiteException propagates. It should also check that a non-SQLite exception propagates unchanged.